The book page code works, but some of it is hard to read and maintain. A private method is named with a misspelling in lowercase (modifycotent), and the background brush field has a cryptic abbreviated name (backgclor). In several places a bool is declared only to be tested on the next line. The XML lookups call ToString() on values that are already strings and store them in a local named bookname even when the value is an author or a compendium. The code should read clearly, with the same behaviour at runtime.

In this file the section-comment rewriting lives in a private method called modifycotent. It is misspelled and lowercase, unlike the PascalCase names around it such as OnSaveNet, OnAddComment and CfbModifyComment. The comment on commentlength refers to that method by the same misspelled name. I'll rename it to ModifyContent and update the one call after CfbModifyComment, plus the doc comment on commentlength, so the two stay in step. Since it is private, nothing outside this class should depend on the name.

The brush field backgclor reads like a typo. It is used in the switch case that applies the user's background colour: its Color is set, then it is reassigned to layout.Background because an image brush may have replaced it on the grid. I'll rename it backgroundbrush. The field is probably declared or named in markup, maybe as an x:Name in XAML, so I still need to find that declaration and rename it there too, or the build breaks. The comment about the named brush being reassigned stays true.

OnSaveNet and OnSaveNetAndLocal each declare tempsuccess, assign SaveReviewNet() to it, and test it on the next line. I'll call SaveReviewNet() directly in the if. The order stays the same, and in OnSaveNetAndLocal SaveReviewLocal still runs first, so there is no change in behaviour.

In CfbFindBookName, CfbFindAuthor and CfbFindCompendium, each result goes into a local called bookname, even for the author and the compendium, and ToString() is called on XAttribute.Value, which is already a string. I'll return the value directly. The same extra ToString() is in the two LINQ where clauses that compare SectionID to sectionid, and I'll drop it there too. Behaviour stays the same in the failing case: if an attribute is missing, Attribute(...) still returns null and .Value still throws, just as before. Making these lookups tolerate missing attributes would be a separate decision, not part of this cleanup.

The page-layout code in the other file gets the same treatment. The char-then-string dance for the full-width indent becomes one string named indent. The unused or throwaway variable aa goes, and the line-cost formula uses section.Length directly. A redundant null assignment before creating a new ObservableCollection is removed as well. Keeping both files consistent makes the cleanup coherent rather than piecemeal.

Since nothing should change at runtime, tests should confirm the old behaviour. A few checks would cover it. Adding a comment should still replace the trailing commentlength characters of TxtContent, or replace the whole text when the tail covers all of it. Applying a user colour should set the layout background to the named brush. The three Cfb lookups should return the attribute text unchanged. The save handlers should remove bookreviewcontrol from pagebody only when SaveReviewNet succeeds. A clean build is the main check for the renames, especially the brush field if markup references it.